The shard pivot control is hard to read. Its fling, drag-clamping, tap hit-testing, drawing, selection and layout code is full of opaque locals such as rect2, num, num2…num6, value, value2 and mbshardPivotItem2. Working out which offset is the upper pan bound, which is the lower, and which rect belongs to the first or last item means re-deriving the math every time. I want those locals given names that say what they hold, so the clamping and centering logic can be reviewed and changed with confidence. Behaviour must stay exactly the same.

The pivot lays out its items relative to the selected one. The selected item's left edge goes at the centered x for its width, later items march rightward by width plus ItemSpacing, and earlier items march leftward. panningX is then clamped so the first item can never sit right of its centered position and the last item's right edge can never sit left of its centered right edge. That same pair of bounds is computed in three places: the fling, the scroll clamp, and GetDeltaForSelectedItem. Each site calls them something different: rect and rect2, num and num2, num3 and num4. Reading any one of them means redoing the geometry from scratch.

Nothing is functionally wrong, so this is purely a naming pass. The vocabulary I want is the same at all three sites. firstRect and lastRect are the end items' rects. firstCenteredX is the centered left for the first item. lastCenteredRight is the centered right edge for the last item. maxPanningX is -firstRect.X + firstCenteredX, and minPanningX is -lastRect.Right + lastCenteredRight. In the fling I keep xa and xb, because they map onto the argument order of MBAnimation.Fling, where xb is passed as the minimum and xa as the maximum. The existing comment already explains them as upper and lower bounds.

The other sites get similar treatment. In GetDeltaForSelectedItem, num5 becomes delta, num6 becomes newPanningX, and value becomes centeredX. The clamping arithmetic stays identical: add maxPanningX minus newPanningX when it overshoots high, and subtract newPanningX minus minPanningX when it undershoots. In the drag clamp, num3 is the last item's right edge after the move, so it becomes lastRight, and num4 becomes minPanningX. In the layout routine, num becomes selectedX, the running cursor num2 becomes x, and num3 becomes selectedIndex. Both loops can reuse pivotItem and itemSize, since each declaration lives in its own loop scope. DrawItem's value and value2 become textColor and font. The selection setter's two lookups become previousItem and newItem. OnDraw's num becomes offset, and the tap loop variable becomes pivotItem.

I considered deeper cleanup, such as pulling the repeated min/max bound computation into a helper. I'm deliberately not doing it here. A pure rename is trivially reviewable, and a helper would mix a structural change into a cosmetic one. It can come later once the names make the duplication obvious.

The edge cases are about not changing semantics by accident. Some sites use the truncated (int)this.panningX and others use the float panningX. For example, the drag clamp adds (int)panningX to firstRect.X but uses the float panningX for lastRight, and GetDeltaForSelectedItem starts from (int)panningX. I have to keep every cast exactly where it is. In DrawText the font and color arguments are easy to swap during a rename, so the call must still pass font before textColor. In the layout loop the cursor is advanced after assigning the rect going forward but before assigning it going backward, and that ordering must be preserved. Shadowing matters too: the lambdas use parameters i and p, and the new local names must not collide with those or with the loop index i.

Nothing outside this file should need to change, since only locals are renamed and no members or signatures move. The existing behaviour is what a test should pin down. A drag past the first item should stop with it centered, and a drag past the last item should stop with its right edge at the centered right. Flings should be bounded by those same offsets or by 1.5 frame widths. GetDeltaForSelectedItem should return the same deltas for a selection at either end and in the middle. Layout rects should be unchanged for a given selected index.